Saving an edited ROM writes the changed data back into the raw image, but the sectors it touches keep their old EDC and ECC. Those error-detection and correction bytes then no longer match the data, so an emulator or drive that checks them may treat the edit as a read error or "correct" it away. Saving should give every changed Form 1 sector correct EDC and ECC and leave untouched sectors exactly as they were. Also, a record picked in a list before a ROM is opened should show that ROM's values once it opens.

Right now RebuildRom walks every sector of the stripped data and copies its DataSize bytes to the matching place in the raw image at i * SectorSize + DataOffset, then writes the whole image over the file. Nothing is recomputed. For a Mode 2 Form 1 sector, the 4-byte EDC at offset 2072 and the P and Q parity after it were computed over the old data. Once a record changes, those bytes are wrong, and anything that checks them sees a damaged sector.

My plan is to copy a sector only when its data actually differs. I compare the stripped bytes against what is in the raw image first, and skip the sector if they all match. When they differ, I copy the data and, if the subheader's submode byte (offset 18) does not have the Form 2 bit 0x20 set, recompute the checksums. I could simply recompute for every Form 1 sector, but that costs a CRC and two Reed-Solomon passes per sector on every save. It would also rewrite bytes in sectors the user never touched, including any whose stored values already differ from what I would compute. Comparing first keeps unchanged sectors byte-identical.

The EDC is the reflected CRC with polynomial 0xD8018001 over the subheader and data, bytes 16 to 2071, stored at 2072. I'm writing it through the existing Put helper, whose byte order I should confirm is little-endian. For ECC, the four header bytes at 12 are treated as zero. I save them, clear them, run the parity, and put them back. P covers 86 vectors of 24 bytes with step 2 and minor step 86, written at 2076. Q covers 52 vectors of 43 bytes with minor step 88, wrapping modulo 2236, written at 2248. Q is computed after P, so it covers the new P bytes. I build byte-at-a-time tables once in a static constructor: an EDC table, GF(2^8) doubling under 0x11D, and its inverse-of-three table. Then each parity pair comes out as a few lookups per byte.

OpenRom already refreshes the current tab. But if a character was picked in one of the seven lists before any ROM was loaded, its boxes never get filled from the new ROM. A later patch would then write whatever the boxes held. So after loading, I call each list's SelectedIndexChanged handler so the selected records show the new ROM's values.

The tests need adjusting. TestRom fills sectors with random bytes, which carry no valid ECC. If any changed sector counted as Form 1, a rebuild would rewrite its trailing bytes and break the byte-for-byte comparisons in other tests. So TestRom should mark every subheader Form 2 and say so. The rebuild test then clears byte 18 so its sectors are Form 1. It picks Riou before opening the ROM, which also exercises the refresh, edits one stat, patches and saves.

The test should check three things. The edited sector passes an independent EDC and ECC check: the CRC over subheader, data and EDC leaves no remainder, and every P column and Q diagonal sums to zero both plainly and weighted by powers of x. Apart from that sector's bytes from 2072 on, the file equals the original image with the one value changed, so no other sector is touched. And the form closes after saving.